The abstract Provider base class throws NotImplementedException from Name and from RefreshState. As a result, any provider that doesn't override them breaks wherever the client reads a provider's name, for logging or for its providers.<Name>.* configuration keys, or asks it to refresh. The base class should supply a sensible default name and a default refresh that discards the provider's saved state, so the next run starts fresh.

Right now Name and RefreshState on Provider are virtual members whose bodies just throw NotImplementedException. Only Execute is abstract. The runner logs providers[i].Name after each Execute call and in its error path, and execution tracking keys providers by name. So a provider that doesn't override Name makes that logging throw. For Name I'll derive the default from the runtime type: the type name with a trailing "Provider" stripped, so HPAppsProvider becomes "HPApps". That matches the providers.<Name>.* keys. If the type name is exactly "Provider", or doesn't end in that suffix, it stays as it is, so the name is never empty. Requiring every provider to hard-code a name would just duplicate what the type name already says.

For RefreshState, the default deletes a state file named after GetType().FullName with a ".dat" extension in the provider state folder. I'm going through FileSystemUtils.DeleteFile, which probably tolerates a missing file, but I still need to check that. Using the full name keeps same-named types in different namespaces from colliding. Tests should cover the suffix stripping, the exact-"Provider" edge case, and that RefreshState removes the expected file.